Moving an event within or between event groups can crash. When the checks in RelocateEvent fail, an error is logged, but the code still removes and inserts the event, and that can throw. A bad relocation should only log and leave the groups untouched. It also needs to cover negative indices and moves within a single group.

Today RelocateEvent logs "Error trying to relocate event" when a group is null or targetIndex is past targetGroup.events.Count, then falls through. Remove then runs on a possibly null sourceGroup, and Insert can run out of range. The check also misses two cases. A negative targetIndex passes. For a move within one group, the index counts positions after the event is removed, so the list is one shorter at insert time. An index equal to the original Count passes the check but fails at Insert. I'll return right after logging, reject negative indices, and subtract one from the count when source and target are the same group. I'm keeping this as a guard clause rather than letting an exception surface, because the editor calls this from its up and down buttons in the middle of the GUI.

The doc comment has to change too: a failed check now means nothing moves. Tests should cover these cases. A null group is a no-op. Index -1 is rejected. Within one group, index Count is rejected and Count-1 works. Across groups, index Count is allowed.